The game crashes or gets stuck when no mouse is connected, for example when someone plays only with a gamepad. Every spot that reads click state goes straight through `Mouse.current`. Without a mouse that is null and throws. This hits the pause delay, the puzzle interaction checks, the tile input and the tutorial dialogue. In the tutorial, a player on the submit action cannot get past the first line. Gamepad and keyboard actions should keep working on their own when no mouse is present, and the mouse should still work when one is.

Right now each input check is written as `Mouse.current.leftButton.isPressed || playerInput.actions[...].IsPressed()`, and the same goes for the right and middle buttons. The mouse term is evaluated first. When `Mouse.current` is null, the property access throws before the gamepad action is ever checked. So the "Submit", "X" and "Y" fallbacks are useless in exactly the case they exist for. The same pattern shows up in the pause-delay check, the puzzle interaction release check, the first-selected and cancel handling in this class, `TilePicross.Update`, and `TutorialManager.Update`.

I could cache a single "has mouse" bool, or move the mouse reads into a helper. I'm choosing to guard each mouse read inline with `Mouse.current != null &&`. That keeps each expression's meaning local and changes nothing when a mouse exists, because the `||` with the action stays as it is. A helper would be tidier, but it touches more structure than this fix needs. Caching the device once is also risky, because `Mouse.current` can change when devices connect or disconnect during play.

The guard has to match the polarity of each check. For "is pressed", a missing mouse means not pressed, so `null && …` gives false. The tutorial release check is inverted: it asks whether the left button is not pressed. There a missing mouse has to count as released, so it becomes `Mouse.current == null || …isPressed == false`. If I copied the pressed-style guard there, the tutorial would never clear `clickPressed` and would lock after one line. The tutorial's advance check takes the normal guarded form. I should also grep the rest of the project for other `Mouse.current` reads, such as positions or scroll, that need the same care.

Tests should pin down that the tutorial advances with only the submit action. One way is to set `Mouse.current` to null through reflection, issue TutorialSubmit, and assert that the first line ("Welcome, traveller!") leaves the screen. It would be good to cover the puzzle release path the same way, so that holding and releasing Submit/X/Y without a mouse unlocks interaction. The existing mouse-based tests should keep passing unchanged.